The per-application outcome of a multiple download is still reported with German member names: "nothing", "error", "cancelled" and "successful". The rest of the code and its comments are in English, so these names read oddly, and anyone outside the original team has to translate them. The names are also vague. "Nothing" does not say that the device was left unchanged, and "successful" does not say what succeeded. The states should have clear English names: not changed, error, cancelled by user, and downloaded. Every safety-application download path should report exactly the same outcomes as it does today.

This handler keeps a per-application record whose State field is a MultipleDownloadResultState. PrepareAndCheck, TestConnection and DoDownload start their out state at Nichts. The connection, BeforeLogin, edit-mode login, download and boot-application steps set Fehler when something fails and Abgebrochen when a CancelledByUserException is caught or the user cancels. After ExecuteLoginDownloadCreateBA succeeds, DoDownload sets Erfolgreich. The record's reset method puts the state back to Nichts. PostProcessing then uses these values to decide, per application, whether to restart the boot application.

The cause is the enum's vocabulary, not anything this file does. The members are being renamed to English: Nichts becomes NotChanged, Fehler becomes Error, Abgebrochen becomes CancelledByUser, and Erfolgreich becomes Downloaded. Once the enum is renamed, this file no longer compiles, so every reference here has to move over. I map each member one to one and keep every assignment and comparison where it is. None of the control flow should change.

I considered a softer route: keep the old members as obsolete aliases next to the new ones, or add the new names as aliases of the old values. That would leave two spellings for the same state, and comparisons would keep mixing them for a long time. A straight rename is cleaner, and the compiler will point at every call site that still uses the old names. The semantic choices deserve a moment. Nichts is used when the user declines edit mode and the login is ended without touching the device, and as the neutral default, so NotChanged fits better than a literal "None". Erfolgreich is only set after the download and boot-application creation went through, so Downloaded is the more precise name.

The places where meaning depends on the exact member are in PostProcessing and the logout handling. PostProcessing skips the restart for CancelledByUser and NotChanged. It also skips it for Error when StartDownload is false. It only calls RestartBootApp when the state is Downloaded and RestartBADepedingOnArgs is set. The logout failure path only overwrites the state when it is not already Error, so an earlier error message is kept. I check each of these carefully so that no comparison ends up against the wrong renamed member, since all of them would still compile.

Beyond this file, every other implementer or caller of the multi-download handler interface has to be updated. I also need to look for places that turn the state into text or store it, such as logging, ToString calls or serialized results. There the visible text would change even though behaviour does not. I also need to confirm that the renamed enum keeps its underlying numeric values, in case anything persists or marshals them. Whether the interface that hands out these out parameters is declared elsewhere still needs a look. Its documentation should use the new names too.

A test should pin down the outcome reported for each path. A missing online application or device in TestConnection reports Error with Aborted set and still returns true. A user cancellation during connect or login reports CancelledByUser. Declining edit mode reports NotChanged with Aborted set. A full successful run reports Downloaded. For PostProcessing, the test should check that RestartBootApp is only reached for Downloaded together with the start-all-apps argument, and that Error before the download started skips the restart.